The generated-style orchestration code in the ApplicationPool samples is cluttered with casts that convert values to the type they already have, or to a base type they already derive from, such as wrapping the scope state in a `Microsoft.XLANGs.Core.Context` cast before passing it on. These casts make the resumable state machine harder to read and review. I want them gone, so that only the casts that do real work remain. The samples must still compile and behave exactly as before: the same progress steps, the same suspend messages and the same scope start-up.

In this ProcessControllerAppPool2 body, several values are cast to a type they already satisfy. The segment read from `this._segments[5]` is cast to `Microsoft.XLANGs.Core.Segment`. `__scope1_4` is cast to `Context` before `StartContext`. `scopeVarStore` is cast to `Context` when it is passed to `ExecService` (for SubmitPO) and to both `RequestSuspend` calls, the limit-reached message and "Exception". The scope state types appear to derive from `Context`, so these are upcasts. They change nothing at run time and only add noise around the control-flow comments that explain the Blocked and Paused returns.

The casts that read from `this._stateMgrs`, such as `(Context)this._stateMgrs[1]`, `(__ProcessControllerAppPool2_root_0)this._stateMgrs[0]` and `(____scope1_4)this._stateMgrs[4]`, stay. They pick a specific type out of a general array and are probably real downcasts. Removing them would either break the build or hide an intent that matters. The segment cast is different: `_segments` is probably already typed as `Segment`, so that cast can go. I still need to confirm the element type, because if it is broader, the build will tell me.

The main risk in dropping an upcast on an argument is overload resolution. If `StartContext`, `ExecService` or `RequestSuspend` have an overload that takes the more derived scope type, removing the cast could make the compiler pick a different method. I need to check the signatures on the engine base class before I rely on "no behaviour change." Null values are not a concern, because an upcast on null passes null through either way.

The same cleanup belongs in the sibling orchestrations and in the ApplicationPool1 sample, so the codebase stays consistent. That covers the redundant casts on `StartContext`, `Finally`, `UnrefMessage` and `RefMessage`, and the `(object)` comparison against null. Where a cast still converts from a general slot, as with `ServiceDone(segment, (Context)(_stateMgrs[(0)]))`, I leave it alone.

Verification is mostly the compiler: every file must still build. Beyond that, a run of the orchestration should show the same step sequence. Starting the scope should still post progress 6 and return Blocked. SubmitPO should still be launched without being awaited. Each suspend should still carry the same reason text and resume at case 24 or case 35. If a test exists around these samples, it should assert those suspend reasons and resume points rather than anything about the casts themselves.